The pump checks in the solver module still reach pump configuration data through old accessor-style names: get_PumpConfig, get_CurveFitConstant and get_EffCurveFitConstant. Elsewhere in the project, callers are moving to the indexed properties PumpConfig, CurveFitConstant and EffCurveFitConstant, so this module now disagrees with the rest. The BEP, POR and AOR checks, and the checks that decide whether the curve is falling at runout, should read the current configuration through those property names. Their behaviour must not change: the same conditions should turn checkCDPR off and leave the POR skip as it is.

The solver's pump checks run when PumpType is 0. They look up the current configuration with .get_PumpConfig(.CurrentConfig), and in two places they do this with With blocks. One check reads the PORSourceType of the current configuration and skips the POR check when it is negative. Another looks at CurveFitType. For type 1, a positive last head or efficiency coefficient (index NumCurveFitConsts - 1) turns checkCDPR off. For spline curves, the code compares CalcHeadRise and CalcPower at RunoutFlowEstimated + 10 against their values at RunoutFlowEstimated, and turns checkCDPR off if either one still rises. All of this reaches the data through get_ accessors, while other modules now call the same data as indexed properties: PumpConfig, PipeIndex, PipeNumber and NPSHCurveFitConstant. The cause is simply a naming style that the project is dropping. This module still uses the old form.

What I want is the same property-style call at every place that touches a pump configuration. In VB an indexed property read and a get_ call give the same value here, so this is a rename and changes nothing in the logic. I keep the With nesting, the comparisons and the Or conditions exactly as they are. I also leave the CalcHeadRise and CalcPower calls alone, because they are methods and not get_ accessors. Rewriting the checks, or caching the config in a local variable, could look tidier. But that would mix a refactor into a rename and make any change in behaviour harder to spot.

The edge cases to watch are the nested With blocks. Inside With .PumpConfig(...), a bare .CurveFitConstant and .NumCurveFitConsts must still bind to the config object and not to the pump. The index NumCurveFitConsts - 1 has to stay the same. I still need to look for any other get_PumpConfig, get_CurveFitConstant or get_EffCurveFitConstant calls left in this module or in others. I also need to confirm that the properties are declared as indexed and readable, so that Option Strict Off late binding does not hide a mismatch that would only show up at run time.

A test should pin down the outcomes. A cubic curve with a positive last efficiency coefficient should set checkCDPR to False. A spline whose head still rises at runout should also set it to False. A falling curve should leave the checks on. A configuration with a negative PORSourceType should skip the POR check while the AOR check still runs. Each of these should give the same result before and after the rename.